Local variable names in this class's item code are hard to read and in places look like typos. In saveUsedGUID the values held while the GUIDs are blanked are called tmp and tmp2. In the enhancement and load routines a status key string is called statusxEffect and the effect object is called statussEffect. These names make the code harder to review and to search. Please give these locals clear, consistent names that say what they hold. Behaviour, saved data and public members must stay exactly as they are. This is one part of a wider naming cleanup.

saveUsedGUID copies srcGuid and pictBookItem into two locals. It then sets both fields to Guid.Empty, calls base.saveUsedGUID, and puts the copies back. The locals are called tmp and tmp2, which do not say which field each one restores. Renaming them savedSrcGuid and savedPictBookItem makes the pairing plain. It also matches what I am doing to the skill class's saveUsedGUID, whose locals become savedSrcGuid and savedPictBookSkill.

Several routines share a second naming problem. Two routines walk inParamList and switch on the index to pick a key such as "mhp", "mmp", "atk", "def", "mgc", "spd", "rcv" or "dex". One switches on EnhancedExpendableParamType values, the other on EnhancedChangeType values. Each then calls GetCastStatusParamInfo with that key. The string that holds the key is named statusxEffect, yet it is a status key and not an effect, so I am renaming it statusKey. The object returned by GetStatusChangeEffectParam or GetConsumptionStatusChangeEffectParam, or newly created and added to EffectParamList, is named statussEffect. The double s is almost certainly a typo, so it becomes statusEffect. The same rename applies to the routine that updates a single status through EnhancedSameParamOperation (add or overwrite) and then copies ChangeParam back into MaxHitpoint, Attack, Evasion and the other properties. It also applies to both loops in the loader that read a GUID and a change value from the stream.

I am changing only these locals. I could also rename the EnhancedExpendableParamType and EnhancedChangeType members or the properties, but those are part of the class's surface and may be referenced elsewhere or tied to saved data, so I am leaving them alone. Every new name is scoped to one method, and statusKey and statusEffect are each declared only once per scope. The two loops in the loader each declare statusEffect inside their own loop body, so they do not clash. Nothing in the method bodies uses the new names already, so there is no shadowing.

Behaviour has to stay byte-for-byte identical, and I need to watch a few subtle spots. The `if (i == 0) continue;` guard must stay inside the null branch. The percent check must still pick StatusChangeType.Percent or Direct. The clamp to plus or minus 999999 in the add operation must be untouched. In the loader, ConsumptionStatusValueChangeEffectParam must still be built with the `?.guId ?? System.Guid.Empty` fallback. I will rename with the IDE's symbol rename rather than search-and-replace. A text replace of statussEffect is harmless, but a careless replace of "statusxEffect" could reach comments or strings. None of the string keys contain these names, so the literals stay unchanged.

The same cleanup touches other files. The skill class's save locals, the drop-item loop variable, oldSlotIds, the variable-definition cache field (sCacheDict to cacheDict, which is an instance field, so the "s" prefix was misleading), and the quaternion and camera helper locals all get the same treatment. Each of those is local or private. Beyond checking that everything compiles, nothing else should need to change. I will still confirm that cacheDict is not reached by reflection or by name anywhere.

Since nothing should change behaviourally, a test should pin that down. Serialize an item with srcGuid and pictBookItem set through saveUsedGUID, check that the written GUIDs leave those two out, and check that both fields come back to their old values. Round-trip a stream with status and consumption change entries and compare the effect parameters before and after. Apply a one-element inParamList at a known index and confirm the matching property and EffectParamList entry are updated. Finally, confirm that a zero value does not create a new effect.